The main window's startup wiring is not in one dependable place. Building the view model, hooking meter and file-open events, filling the language menu, starting the once-per-second status polling, and reporting a bad command line all need to happen exactly once, before the window is shown, so startup order is predictable and repeated calls cannot double-subscribe handlers or start a second polling thread.

The constructor today only sets up helpers such as _windowPlacementHelper. The rest of the window's setup has no single entry point that App.OnStartup can call in a known order before Show(). That setup creates MainWindowViewModel from _cmdLine, sets DataContext, subscribes to MeterCollection.CollectionChanged and to the static MeterViewModel.TranslateAndLoadFile, builds the language menu and starts status polling. I want one public Initialize method, guarded by an _initialized flag, so a second call does nothing. The guard matters because TranslateAndLoadFile is static: subscribing twice would make each file open run twice. The status fields are static too, so a second call would start another thread and another timer.

For polling, the 1000 ms System.Timers.Timer only signals an AutoResetEvent from OnTimedEvent. A background thread named "G4 status" runs StatusUpdateLoop and does one pass over the meters per signal. Slow work therefore stays off the timer's pool threads, and ticks that pile up collapse into a single pass. I start the thread before the timer so no signal arrives with no loop waiting on it. If _cmdLine reports CommandLineParamErrors, ShowCommandLineParamsError is called, which probably reports the error and closes the window. App.OnStartup probably needs updating to call Initialize before Show(). Tests should check that a second Initialize call changes nothing, that a bad command line reaches the error path, and that one timer signal leads to one status pass.